In CustomerIds_Setter, the level parameter is copied into a local with the misleading name levelOne before it is used. A reader can easily take this to mean "level one" and not "whatever level was passed in". The method should read the level's time, customer time, coin target and customer order ids straight from the parameter, so its intent is obvious and the behaviour stays exactly the same.

Right now CustomerIds_Setter assigns LevelNumber to a local called levelOne and then uses levelOne - 1 everywhere it indexes json_data[tableNumber]. That covers the three scalar reads (Time, Customer Time, Coins) and both loop bounds and the inner read over the Customers arrays. The alias adds nothing. LevelNumber is never reassigned in the method, so the two names always hold the same value. The name is actively misleading, though, because it suggests the code is hard-wired to the first level. I'll drop the local and index with LevelNumber - 1 directly. I'm not introducing a new local for the zero-based index, because the goal is the smallest readable edit with identical semantics.

Order_Ids.Clear() still runs first, and that matters so customers from a previous level never leak in. Indexing stays one-based-to-zero-based, so passing 0 still fails the same way it does today. Nothing outside this method should be affected, since levelOne was local. This is part of a broader tidy-up of redundant temporaries elsewhere. A test should load a level other than the first and confirm that T1LevelTime, T1CustomerTime, T1LevelTarget and Order_Ids match that level's JSON entry.